The track controller scripts are full of small noise that adds nothing. The track centre is written as a "negative zero" vector, and some PlayerPrefs values are wrapped in pointless parentheses. Tidy these up across the track scripts so the code reads clearly and future edits don't copy the odd forms. Gameplay should not change.

In constantForceSquare's Start, middleOfTheCircle is set to new Vector2(0f, -0f). The minus sign does nothing useful here. It reads as if someone meant a real offset, and the same form turns up in the diamond, curve, line, triangle and hexagon controllers. The surrounding comments in the diamond and triangle controllers say the centre is fixed at the origin. Writing it as (0f, 0f) says what is meant. The stored value is numerically equal, and comparisons and arithmetic treat it the same. Separately, the save code wraps colourshit + colourshitnew in extra parentheses when it calls PlayerPrefs.SetInt. Dropping them changes nothing.

I'm keeping this to behaviour-neutral cleanup across the sibling scripts and leaving logic alone. Other tidy-ups in the same spirit belong in the same pass, such as redundant parentheses around PlayerPrefs reads and namespace-qualified haptic calls. There is nothing new to test. A quick check that each track still spawns at the origin and saves colourshit totals the same way is enough.